This is a small cleanup of the scrap/temporary-item passive code. The config default for how many temporary items one check may grant is written inline as a bare 8. That number should live in one named place so other code can refer to it. The fallback icon lookup calls its variables "green", but it reads the first scrap name, which is white scrap. The misleading names make the icon logic harder to follow. Behaviour should stay exactly the same.

Right now `_maxGrants` is bound with a literal 8 as its default. If anything else in the file needs that same fallback, for example when it clamps or validates the config value, it will probably repeat the number and the copies can drift apart. I'm going to bind it through `DefaultMaxGrantsPerCheck`. If that constant isn't declared yet, I need to declare it with the value 8 so the default users see in their config doesn't change. The description text stays as it is. I should also check whether any other spot in the file hardcodes 8 for this purpose and point it at the constant too.

In the icon fallback, when `passive.icon` is null the code looks up `ScrapItemNames[0]` and uses that item's `pickupIconSprite`. It stores the results in `greenIndex` and `greenDef`. Going by the related salvage code's ordering (ScrapWhite, ScrapGreen, ...), index 0 is probably white scrap, so the names are wrong. I'll rename them to `whiteScrapIndex` and `whiteScrapDef` and keep the null checks on `ItemIndex.None` and on the def itself. These are rename and named-constant edits, so no new test is needed. At most, a check that the bound default is still 8 and that a null icon still falls back to the first scrap entry's sprite would cover it.